Before saving, the NAND space check builds a complete throwaway banner (title, subtitle and loop flag) only to measure its length and work out a block count. The check should instead ask for a plain fixed requirement: one block and one file each for the save and its banner.

Today GetCheckedData calls system.Check with 1 + (BannerSize()+16383)/16384 blocks and 2 files. BannerSize builds a new NVBanner with the loop flag and the "Dance save" / "Career, scores and options" strings just to read GetBuffer().length. That is a lot of work for a space test, and it ties the check to banner details that have nothing to do with the check itself. With one banner block the formula already comes to 2, so the realistic need is a fixed 2 blocks and 2 files. I'll write that out directly, add a comment explaining it, and drop BannerSize.

The edge case is a banner larger than 16384 bytes, where the fixed value would ask for too few blocks. I need to confirm that the banner written on save still fits in a single block. A test should pin down that the check asks for 2 and 2, and that the InsufficientHomeSpace and InsufficientSystemSpace results still take the same branch.